The room-action test has another player perform actions 5001 and then 5101 (targeted at us). These ids probably do not match the room actions the client is meant to play. The test should use ids that truly exercise one untargeted and one targeted action.

Right now the test moves bob's player to (5, 5) and sends a RoomAction with actionid 5001. It waits until the other player IsActing with W().A() equal to that id, then waits for the action to end. Next it sends actiontype 3 with actionid 5101 and targetroleid Me, and checks that W().y() is the LocalPlayer. My guess is that 5001 and 5101 are not the entries the action data defines for a plain room action and a targeted one. If so, the test passes only through some other path, or waits on behaviour that is not about room actions. I still need to confirm this against the action configuration.

I am switching to 8201 for the untargeted action and 8203 for the targeted one, and I am keeping the assertions as they are. Before I commit to these ids I have to check two things. 8201 must end by itself, because the test waits for !IsActing. 8203 must accept a role target under actiontype 3. The test should pin the played action id, that the first action finishes, and that the second action's target is the local player.

Changing the data to fit the old ids is the wrong fix, because the test should follow the data. Related test teardown is also losing its reflection reset of UIComponentLoader's action-menu watch. So these assertions must not depend on that state.